With encryption enabled, a configuration file cannot be opened again once it has been saved. The second time the configuration object is built on the same file, loading fails because the file is still encrypted from the previous run. Saved encrypted settings should be readable on later runs.

In the branch where the file already exists, the constructor calls xmldoc.Load on m_FileName directly. When m_Cripta is set, it then calls CriptaFile, which encrypts the file right after loading. So the first run leaves the file encrypted on disk. On the next construction, Load gets Base64 text instead of XML and fails. If it did not fail, each construction would encrypt the contents again. The fix is to decrypt before parsing when encryption is on and the file is not already plain. I detect this by checking whether the trimmed text starts with "<", because encrypted Base64 never does. That keeps plain files from older runs, or files written before encryption was enabled, loading as they are.

After loading, CriptaFile still runs. The file is plain at that point, so it is encrypted exactly once per construction. A test should construct with encryption on, save a value, construct again and read the same value back.